The CTG library pane that the application creates opens with no folder, so it lists no pattern files and the instructor cannot apply any saved CTG pattern. By default it should list the patterns in the user's CTG folder, and a caller should still be able to point it somewhere else.

Today the CtgLibraryViewModel constructor sets up Generation, Data and Current, but it never assigns Folder. The doc comment on Folder says it is the user's CTG folder, yet nothing in the view model ever sets that value. Tests set Folder to a temporary directory themselves, so they work. The instance that PaneManager probably creates is never given a folder, and Patterns stays empty. The fix is to assign Folder from FolderManager.Get().GetUserCtgDirectory() in the constructor. Because Folder keeps its public setter, the existing tests can still point it at their own temporary directory. I'll update the doc comment to say the user's CTG folder is a default that can be overridden.

Whether the Folder setter creates a missing directory, or copes with one, still needs a look. A test should build the library with the parameterless constructor, copy a pattern file into the user's CTG directory under a unique name, and check that Patterns lists it. It should then apply the pattern and check that the FHR curve changes after that point. Finally it should delete the file.